The SiteFID_Monitor sources pull in many namespaces they never use. These include TPS.MapView, the CoordConvert namespace, several Norlanor.Workflow sub-namespaces, and PFTWorkflow.Dialogs. The stale imports hide the project's real dependencies and clutter every file. Each file should import only what it actually uses.

This file imports TPS.MapView twice: once plainly, and once through a TPS alias that has the same name as the namespace root. It also imports Norlanor.CoordConvert, the Workflow DataSources, Forms.DialogSteps, Interfaces, Steps and UIBlocks families, Norlanor.Workflow.Forms, and PFTWorkflow.Dialogs. The class probably needs only the Norlanor core, Forms, Workflow, Workflow.Jobs, the NW alias, and System.Windows plus System.Windows.Forms. So I am keeping exactly those. The other files get the same treatment, with Conditions, Machine, Interop, Plugins, LandSurveyMobile and Brimeto imports dropped where nothing uses them.

I am pruning imports rather than adding fully qualified names, because nothing in these files seems to reference those namespaces. Extension methods are the risk. An unused-looking import can still bring in an extension method, and removing it breaks the build in a way that is easy to miss. The project must compile cleanly afterwards. I also need to confirm that no type now resolves to a different namespace. I keep the NW alias, since it is probably still in use. A build, plus running the existing workflows once, should confirm that behaviour is unchanged.